The mystery shop has no end-to-end test coverage. Nothing checks that a level-30 role can reach it from the daily menu, see its goods and VIP free-refresh line, buy an item through the tip and confirmation dialogs, claim the free item, and refresh the stock. Other shops in this suite already have such tests. A regression in any of these flows would go unnoticed. The suite should drive the real UI through the whole sequence and check both the requests sent to the server and the labels shown after each server reply.

The UI test suite already drives shops end to end. The nearby shop test clicks a buy button, checks the C2S_RepurchaseItem payload and waits for the money label to update. It does this through the shared path constants Role, Equip, Tip and Shop. The mystery shop has no test, so there is also no path constant for its panel. I'll add one, Magic, rooted at UIResource/MobMagicShopUI/Anchor/Panel/, so the new test reads the same way as its neighbours and the long node paths are kept in one place.

Getting to the shop needs level 30. The test starts from an existing role, goes to the main screen and pushes an S2C_NotifyModified message to raise the level. It waits for the top-left level label to read 30 before opening the menu. After that it selects the fourth entry in the daily UI and presses enter, which should send C2S_OpenMagicShop. Once the goods list has loaded, the test checks the second slot's name and gold price. It also checks the VIP free-refresh text, which reads "VIP0" with one free refresh left.

For the purchase, the test clicks slot 0 and waits for the item tip. It uses the 10-buy button and confirms the 50-diamond prompt. The buy request's layout is not something I want to spell out field by field. I'll use the existing Int helper to read from the end of the payload: an int 9 bytes from the end should be 1 and the last int should be 501. Reading from the end keeps the assertion independent of whatever header bytes come first. After the buy, slot 0 should refill with the treasure-card item, which shows the UI handles the server's stock update.

Last come the free item and the refresh. Clicking the free receive button should send C2S_GetFreeItem. Refresh asks "确定刷新吗?" and, once confirmed, sends C2S_RefreshMagicShop. The test then waits for slot 0 to show the white-quality iron item at 200 gold, with a count label of X10. Across the whole test I use Until to wait for each server reply and Assert.Contains on show for labels read after that wait. This keeps the test from timing out or passing by luck on a snapshot taken too early. No production code needs to change for this.